Several local variables in the PlayerRunner movement code have placeholder names such as tempEu, temp and GameStateTemp. Each tells the reader nothing about what it holds. Someone reading the waypoint-turning logic or the fast-forward coroutine has to trace each one back to its assignment to learn that it is a euler rotation, the corner turn angle, or the game state to restore later. I want these locals to have descriptive names so the code reads clearly. Runtime behaviour must stay exactly the same: the same yaw-only rotation, the same corner turns, the same state restore.

Three spots use vague temporary names. The first is the yaw-clamping block, which copies transform.eulerAngles into tempEu, zeroes x and z, and writes it back. The second is the waypoint-advance logic. There, temp starts at 0 and, when the branch runs, is set from AngleAroundAxis between parentObject's forward and the new segment direction dir. It is then passed to parentObject.transform.Rotate around Vector3.up. The third is PlayerFastForward, which saves GameStates.state into GameStateTemp before switching to GOD_MODE and assigns it back after the distance loop ends. Each name hides its role, and temp in particular gives no hint that it is a signed yaw in degrees applied once at a corner.

I will rename them to euler, turnAngle and savedState. These names match what the nearby comments already say: the comment about keeping only yaw, the one about the signed yaw for the corner turn, and the one about capturing the game state and writing it back. GameStateTemp also uses a capitalised local name, and savedState brings it in line with camelCase locals. I am not restructuring anything, for example by folding the euler copy into one expression or moving the turn-angle declaration inside the branch. turnAngle has to stay declared outside that branch with its initial 0, because Rotate runs on both paths and, when the branch is skipped, rotates by zero.

All three variables are method locals, so no other file or serialized field depends on them. Still, I should check that the new names do not shadow any existing field on PlayerRunner. A field called euler or savedState would not change which value is read, because the local hides it inside the method. A quick play-through should confirm the behaviour is unchanged: corners turn the same way, the runner stays upright, and the game state returns to its prior value after a fast-forward.